A configuration saved to disk can't be read back correctly. Save writes a header that doesn't match what Load expects. It includes symbol and extra decimal-place fields, writes the enabled flags as words, and writes the font and line-type settings as names rather than numbers. Loading such a file shifts every field and garbles the settings. Separately, calling Load on an object that already holds settings appends to its existing text lines and parameters instead of replacing them. Saving and then loading should give back the same configuration, and loading should always replace what was there.

Load reads a fixed layout by position. Index 11 is Logo3Path. The three text blocks start at 12, 22 and 32 with ten lines each. The parameter blocks start at 42, 72 and 102 with thirty lines each, read as groups of three. Save writes something else. After PrinterType it writes CoinSymbol, NoteSymbol and PayoutSymbol, then the three multipliers. It writes all three decimal-place values and the enabled flags as bool text. It never writes IncludeSymbol. Those extra header lines push the logo paths, and everything after them, out of the positions Load indexes. On top of that, each tuple item in the parameter lists is written through WriteLine on the enum value, which produces the enum name. Load probably parses numbers there.

I'll make Save follow Load's header order. That means PrinterType, the three data multipliers, CoinDecimalPlaces, the three enabled flags, then IncludeSymbol, then the three logo paths. That puts Logo3Path at index 11. The booleans go out as 1 or 0, and each tuple item is cast to int before writing. I'm fitting the writer to the reader rather than the other way round. Files Load already accepts presumably exist, and the reader's fixed offsets are the contract the rest of the class is built around. Dropping the symbol and note/payout decimal lines means those values don't persist. I should check whether anything relies on them surviving a save, and whether Load sets them some other way. The parts of Save between the logo paths and the text blocks must also fit the offsets, and I still need to look at them.

The second problem is in Load itself. It calls AddRange on _mCoinLines, _mNoteLines and _mPayoutLines, and Add on the three text-param lists, without clearing them. A second Load, or a Load into a populated instance, leaves the old entries in front. I could call Clear first. But SetLineContents already replaces the list, and the CoinLines getter documents that views taken earlier keep showing the old contents. Assigning fresh lists in Load keeps one rule for both paths. I'll update that comment to name Load too. The cost is that a ReadOnlyCollection grabbed before Load goes stale. That is already true for SetLineContents, so callers shouldn't be relying on it.

I'm also making Save virtual. Other code changing alongside this probably wants to override or intercept it. I'll check where that happens.

There are edge cases to keep in mind. Take(10) and Take(30) silently return fewer items when the file is short, so a truncated file yields short lists rather than an error. I'm not changing that here. If a text line contains an embedded newline, it will split across lines and shift every later offset. The parameter blocks only come out as ten tuples if the lists hold exactly ten entries each when saved. The Split(3) helper's behaviour with a leftover group is something I'd check before relying on it.

Tests should cover three things. First, a round trip: populate every field Load reads, Save to a temp path, Load into a fresh instance, and compare the multipliers, coin decimal places, flags, IncludeSymbol, logo paths, all three line lists and all three parameter lists. Second, calling Load twice on the same instance should leave each list at its expected length, not doubled. Third, a CoinLines view taken before Load should still show the old contents afterward, matching the documented behaviour.